The position lens leaks GDI objects every time it is painted. Brushes and graphics paths are created for the lens shadow, the plane marker and the cached map background, and none of them is released. Some brushes are also made by building a Pen only to read its Brush, so the pen is never released either. Over a long session this wears down the process's GDI handle budget. Separately, the cached lens background is reused when only the zoom changes, so the lens can show a map drawn at the old zoom. Both should be fixed.

In PositionRenderer, the lens painting path creates a SolidBrush for the circular shadow and never disposes it. The plane marker fills a GraphicsPath with a brush taken from `new Pen(...).Brush`. That orphans a Pen, and neither the brush nor the path is released. GetMapBackgroundBitmap does the same thing with its fill brush, creates a GraphicsPath per shape inside the drawing loop, and creates a TextureBrush over the intermediate bitmap, all without disposal. These are all unmanaged GDI+ handles. They wait for the finalizer, and painting happens far more often than collections. I will wrap each one in a using. Where the code only wants a solid colour, I will build a SolidBrush directly, because a pen created just to get its brush has no other purpose. The TextureBrush is declared inside the `using (Bitmap bm ...)` block, so it is released before `bm`, which is the order I want. The Bitmap `z` that comes back from GetMapBackgroundBitmap, and the `result` bitmap it returns, are the cached value. They must not be disposed at the call site. Whether the previously cached bitmap gets released when the cache entry is replaced still needs a look.

The stale background comes from the cache key. `block_ID` is built from the rounded Lat and Lon and from AppConstants.LensZoom. The `zoom` argument is not part of it, even though the drawing multiplies every point by `zoom * AppConstants.LensZoom`. If the caller passes a different `dp` at the same rounded position, the early return hands back the bitmap drawn at the old scale. I could drop the cache whenever zoom changes, but that would need separate state to track it. Adding `zoom` as a fourth component of the key does the same job with no extra state. I will also update the comment's example so it shows the four-part key.

The same brush and path leaks exist elsewhere. CountryMap uses the `Pen(...).Brush` idiom and an undisposed GraphicsPath. GraphicsHelpers passes fresh brushes and rounded-rect paths straight into FillPath. PanelRenderer creates a clip region and brushes inline, and it does not dispose the saved clip region after restoring it. ConnectionDrawing and the server marker drawing leave their shadow brushes alive. The server marker may also replace a created pen. There I have to dispose only pens the code created itself, and never the shared Pens.Blue.

A test should pin down the cache fix. After calling SetShapes with a map, it should invoke the non-public static GetMapBackgroundBitmap for the same position at zoom 1 and then at zoom 2, and assert that the returned objects are not the same instance. Before this fix, the second call would return the cached bitmap from the first. The disposal changes are hard to assert directly, but the existing rendering tests should still pass. That shows that none of the disposed objects the tests reach is still in use after it is released.